The attachment presenter in the investigation management module is cluttered with casts that add nothing. Every method that shows an attachment view casts the details workspace to Control before setting its Size, and casts the workspace field to ExtendedWindowWorkSpace before calling SetFormSize, even though the declared types should already allow both calls. The same pattern appears elsewhere, such as casting the result of a typed service lookup. I want these redundant casts gone so the code reads plainly, analyzer noise drops, and a wrong type shows up as a compile error rather than at runtime.

Each of the "show" methods here (video, alarm, file, image, existing investigation, currently open videos, and receipt) follows the same steps. It finds the child view in WorkItem.SmartParts by name. It takes that view's minimum width, and for height the larger of View.GroupBoxWorkspace's minimum height and the child's minimum height. It sets ((Control)View.DetailsWorskpace).Size to that size. Then it calls ((ExtendedWindowWorkSpace)workSpace).SetFormSize, passing the AddAttachmentView control and the child view. The sizing logic is sound. The noise comes from the two casts wrapped around the target of each call.

Those casts only help if the declared types are weaker than what the code needs. My aim is for DetailsWorskpace to be typed so that Size is directly reachable, and for the workSpace field to be typed as ExtendedWindowWorkSpace or something that exposes SetFormSize. I still need to confirm both declarations. If either one is declared through a narrower interface, I first have to tighten that declaration, probably on the view interface or the field, in one of the other files that change with this one. Only then can the casts here go. Dropping a cast against an interface that lacks Size or SetFormSize would simply not compile, so the compiler will tell me if I skip that step.

I am not replacing the casts with `as` plus null checks or with local variables. The casts guard nothing: their only effect is to turn a type mismatch into an InvalidCastException at runtime. Putting the right static type on the declarations moves that failure to compile time, which is better. A helper method that bundles the size-and-SetFormSize sequence is tempting, since the block is repeated seven times. That refactor is a different change, though, and I want this one to stay mechanical and easy to review. The casts on the WorkItem.SmartParts lookups stay, because the indexer there really does return a less specific type and MinimumSize needs a Control.

The same cleanup applies elsewhere. In the mode-switching code, the result of WorkItem.Services.Get<IActionCatalogService>() is cast to IActionCatalogService. The generic Get already returns that type, so the cast can go with no effect on behaviour. The Execute call on "ChangeApplicationMode" still runs through the action catalog as before. There is another typed lookup in the currently-open-videos method, WorkItem.Services.Get<IWorkSpaceService>(). It already has no cast, so it needs nothing.

Edge cases are limited. If an upcast is removed, the call binds to the same member unless the derived type hides it with `new`. If a downcast is removed, overload resolution or member hiding could in theory change which member is called. So I want to check that SetFormSize and Size are not declared with `new` on a derived type in a way that would bind differently. The receipt case sits inside a conditional block, and my edit does not touch that condition. The order of operations is unchanged: the size is set first, then SetFormSize.

For verification, the main test is that the project builds, since that proves the declared types support the calls. Beyond that, a presenter test or a quick manual check should confirm that showing each attachment view still gives the details workspace that view's minimum width. The height should be the maximum of the group box's and the view's minimum heights. SetFormSize should still be called once with AddAttachmentView and the matching child view. Switching application mode should still go through the action catalog.